Several calls in this facility class no longer line up with the helpers they use. The suspension checks in the two rename raisers pass an argument that isn't wanted. Restoring a table calls Insert with its arguments swapped. Moving and connecting columns fire the wrong notifications. I want these call sites corrected so the class builds cleanly, tables return to their original position, and listeners get the right move and connect events.

The rename raisers call IsSuspended(null) before firing elementRenamed and elementRenamedNotify. The suspension check is probably meant to be called with no argument, so I'll call IsSuspended() and keep the early return. That keeps the commented behaviour: renames are dropped while notifications are suspended and are not queued. The table restore block calls model.GetTables().Insert(table, index) under the index != -1 guard. The collection's Insert probably takes the position first, so I'll swap the arguments to Insert(index, table) and leave the -1 guard as it is.

In the column move path, OnElementInserted(column, table, index) is the wrong signal for a move, so I'll raise RaiseObjectMoved with the same three arguments. In the connect path, OnElementAdded(column, table) becomes RaiseObjectConnected(column, table). The surrounding steps stay where they are: the search-index update, the table refresh, the validation-error removal and Update(ChangeKind.Tables). It's worth checking that existing subscribers expect move and connect events rather than insert and add. Tests should check three things: an undone table deletion puts the table back at its recorded index, moving and connecting a column each raise exactly the matching event, and renames raise nothing while suspended.